The local variable that holds the Business output folder in the generator's main routine is named `fileCSharpPathQ`. The trailing Q breaks the pattern of its sibling path variables (fileSQLPath, fileASPNETPath, fileHTMLPath, fileJAVASCRIPTPath), and its meaning is unclear. Anyone reading the code has to stop and wonder whether it differs from a plain C# path. I want it renamed to match the others. Generated output must stay exactly the same: the same Shop\Business\-style folder, the same files, the same directory creation. This is purely a readability cleanup.

Right now the method declares a set of string locals for output folders, each built from `connection.Database` plus a fixed subfolder. The one for `"\\Business\\"` is called `fileCSharpPathQ`, while the others are named for their target without any suffix. The variable is used in a few places. It is passed to `Utility.CreateSubDirectory(..., true)` when `tables.Count > 0`. It is also passed as the output folder to `CsGenerator.CreatBLCalssMy` in generation type 2, and again in the later case that writes SQL, C#, ASP.NET, HTML and JavaScript. The Q carries no meaning I can find. It is only a name, not a second path.

The fix is a plain rename to `fileCSharpPath`, applied to the declaration, the assignment and every use. I am not renaming anything else along the way. `CreatBLCalssMy` is also misspelled, but it is a method that other code probably calls, so changing it belongs to a separate task. I am keeping the declaration line as a single multi-variable statement, just as it is now, so the change stays minimal.

The main risk is missing a reference. I will search the file for `fileCSharpPathQ` and make sure no occurrence is left. The compiler would catch any leftover anyway, because it is a local and the old name would no longer resolve. I also need to confirm that `fileCSharpPath` does not already exist in the same scope or in any enclosing scope that C# would treat as a conflict. The other case branches also need a look: any of them that writes C# output would use this variable too. Since it is a local, nothing outside this method can depend on the name.

For testing, the behaviour to pin down is that output does not change. I would generate against a database with at least one table, using types 2 and the full type. Then I would check that the Business folder is still created under the database-named directory and that the C# class files land there as before. Comparing a file listing of the output tree before and after the rename would be enough.